The update check always reads its ini file from one fixed web folder, so a deployment that hosts update files elsewhere cannot use it. That folder should be configurable per user, with today's address as the default. Stale license-type examples in the registry store comments also need correcting.

The registry store writes the license type as its enum name via ToString("G") under "License Type". It writes the list as comma-joined names under "License Type List", which matches the comma split used when reading. The comments cite "Cloud" as the example name, which probably no longer matches a member of the license type enum. I should confirm against eLicenseTypeReg, but "Subscription" looks like the right example. This is only a comment fix, so what gets stored stays exactly the same. Nothing in the stored format needs to change.

The real work is in the update service. It builds the address by concatenating a hard-coded folder, the product code and "updates.ini". I'll move the folder into a user-scoped setting whose default is the current address, so existing installs behave as before. Because the pieces are joined directly, a configured value without a trailing slash would produce a bad path. That is worth noting for users, or handling.

While I'm there, the view model's UpdateUrl property and its change notification go away. Any view bindings that use it still need a look. A test should check that the address is formed from the setting plus the product code plus "updates.ini".